The extraction command no longer compiles against the current APIs. Its calls that extract a plane, cylinder or sphere from a point cloud (including the circle-from-cylinder path) and its creation of the play measurement target for the helper construction use argument lists the feature provider and AddPlayMeasurementTargetCommand no longer accept. Other commands have the same kind of mismatch. I want these call sites brought in line with the current signatures so the project builds again, without changing what the extraction command does for the user.

Today the command reads the active settings profile for each extraction mode and calls the feature provider. For the plane it passes the cloud, the seed point, the profile tolerance and the unexplained trailing 50. For the cylinder and sphere it passes the tolerance as the last argument. The circle-from-cylinder branch uses preselected points when there are any and the whole cloud otherwise. The provider methods now each take one more trailing parameter, probably with no default, so all four calls fail to compile. The helper-geometry path also builds an AddPlayMeasurementTargetCommand with named arguments: playsetCubby, targetIndex, defaultReference and addCloudFirst. The constructor it compiles against does not accept those.

For the provider calls I will pass null as the new last argument. That keeps the old meaning: nothing extra is supplied, and the tolerance, seed point, point source and the 50 stay as they are. I won't try to guess a real value here, because nothing in this command has one to offer. If a caller later needs it, that can be a separate change. For the play target I will use the two-argument form, facade plus helperCon. That is the same form the other updated commands use for their play targets. The risk is addCloudFirst: true. Dropping it only keeps behaviour if the constructor now does that ordering by default. I still need to check that in AddPlayMeasurementTargetCommand before I treat this as a pure build fix.

The edits stay narrow. AddToUndo on the helper cubby, the nested DoNestedCommand call and the later minimizing of the helper geometry do not change. Neither does the check that only turns a successful Cylinder result into its circle. Other commands fall into the same mismatches and need matching fixes: the disconnect, rename, copy, play-target and set-active-play-toy call sites, the GDT wrapper's adapter reference, and the scripting action's static helper calls. The disconnect, copy, play-target and set-active-play-toy ones need the same check that default values match the removed explicit ones.

A test should pin down that each extraction mode still reaches the provider with the same tolerance, seed point and point source, and with the 50 for planes. It should also check that circle-from-cylinder still prefers preselected points and still falls back to the cylinder when the result is not a Cylinder. For the helper path, a test should check that the play target is created for helperCon and that the undo of the whole nested sequence still restores the earlier state.